The WindowsEventLogger class is hard to read. Its ILogger members (CurrentLevel, the Log overloads, LogMessage, LogError and LogException) sit between the TargetLog constant and the event-log state (_eventLogger and EventApplication). That separates the class's own event-log plumbing from the constant it belongs with. I want the class laid out so its Windows event-log members come first and the generic logger surface is grouped together after them. Nothing a caller can observe should change: the same entries, the same entry types and the same level filtering. This is part of a wider tidy-up of the logging and test code.

Right now the class opens with the TargetLog constant and then goes straight into the ILogger implementation. Log checks `level <= CurrentLevel` and maps Error to EventLogEntryType.Error, Warning to Warning and everything else to Information. LogMessage, LogError and LogException call WriteEventLog directly and ignore CurrentLevel. LogException also ignores its `critical` argument. Only after all of that does the reader reach _eventLogger, EventApplication and the WriteEventLog machinery those methods depend on. So the file is in the wrong order: the adapter comes before the thing it adapts.

I plan to move that whole block, unchanged, to the end of the class after the event-log members. I considered two alternatives. One is a partial class. The other is a separate adapter type wrapping IWindowsEventLogger. Both would change how the type is built and registered, and that is more churn than a layout fix justifies. Keeping one class that implements both interfaces also keeps any registration of it as ILogger probably untouched. That still needs a check where the container is set up.

Moving members within a C# class does not change their meaning. The one ordering detail that could matter is initializers, which run in textual order. CurrentLevel's initializer is the constant LoggingLevel.Message, and _eventLogger has no initializer in the class body, so moving them cannot change what either starts as. Default parameter values and the overloads stay word for word the same. The SensitiveString overloads still forward through `message?.ToString()`, so a null still reaches WriteEventLog as null. I will keep the bodies byte-identical so nobody has to re-review them.

Nothing else needs to change for this file. If there is coverage, existing tests should pass as they are. A useful test would pin down three behaviours. Log writes nothing when the level is above CurrentLevel. Log maps Error and Warning to the matching entry types and everything else to Information. LogMessage and LogError write regardless of CurrentLevel.